The round-button controls in the plugin component library leak GDI objects. Every time a control is laid out, it builds a new clip region, background bitmap, pens and brushes, and never releases the old ones. Resizing or re-laying out a form repeatedly can therefore exhaust GDI handles. Each layout pass should release what it no longer needs.

The layout routine in this circular control draws a fresh background every time it runs. It builds a GraphicsPath ellipse, assigns this.Region = new Region(path), creates a Bitmap, draws into it with a Graphics, a brush pair (b and tmpBrush), and a Pen made inline for the outline arc, and then assigns the bitmap to BackgroundImage. Nothing is ever disposed. The inline `new Pen(this.BackColor, 4)` has no reference at all, so it can't be disposed. The previous Region and BackgroundImage are simply overwritten and left for the finalizer. Because this runs on every layout, the handles pile up.

I'll pull the pen into a local. I'll capture the old Region and old BackgroundImage before replacing them, and dispose of them only after the new ones are assigned, so the control never holds a disposed object. Both old values can be null on the first pass, so I'll dispose them null-safely. At the end I'll dispose of the pen, the brushes, gfx and path. The new bitmap must not be disposed, because the control now owns it. The close-button control has the same pattern and needs the same treatment. A test should lay out the control many times and check that the GDI handle count stays flat and the control still paints.